Every place in the realtime change tracker asks the snapshot code for the comparison form of an object with the locked state included, so the option to leave it out only adds noise and risk. Any new caller, or any producer of comparison XML that forgets to ask for the lock flag, builds strings that never match the baseline, and then every object shows up as changed. The comparison form should always carry the locked state, with nothing to opt into. Change detection, including how a lock toggle alone is reported, must behave exactly as it does today.

In the tracker, every call to `GhDocumentSnapshot.SerializeObjectForComparison` passes `includeLockedState: true`. That covers setting a baseline, re-baselining after a semantic op, `HasChanged`, the Modified check in `DetectChanges`, and building the whole-document comparison map. The comment on the baseline setter already describes the comparison form as one that includes the locked state. So the flag carries no choice here. It only adds a way to get a different string shape that would never equal a stored baseline. I want the comparison form to always include the lock flag, and these callers simply stop passing the argument.

Keeping the parameter and flipping its default to true is the lighter option. I prefer dropping it, because it only exists to let someone produce an incompatible form. That part of the work is in the snapshot code, and I still need to look at every other caller in the project to confirm none relies on the lock-free form. `MarkSyncedFromXml` takes comparison XML from outside the tracker, so whatever produces that string has to end up with the same shape. If any producer leaves out the lock flag today, it will change behaviour, so that needs a check rather than an assumption.

Two places depend on the lock flag being in the string. When the tracker re-baselines after a semantic op, it takes owned lock flags from the last known good XML and writes them into the comparison form with `WithLockedState`. That only works if the comparison form has a lock element to overwrite, which is another reason it must always be there. `DetectChanges` also has a lock/unlock-only branch that sits ahead of the content comparison. A lock toggle is still meant to count as Modified unless the caller skips that guid, and nothing here should change that.

Tests should pin down three things. A freshly set baseline reports `HasChanged` as false for an untouched object. Toggling `Locked` alone on an unskipped object is detected as Modified. After a semantic-op re-baseline, a pending local lock kept in the last known good XML does not surface as a spurious change. A round trip through `MarkSyncedFromXml`, using comparison XML produced the normal way, should also compare equal to the live object.